Two things are missing from the main window today. The user's own OSS space (空间B of 图片上传), saved in 设置, is not restored at startup. The image editor opened from the main window also comes up without its logo image. Uploads and logo editing should work straight away, without extra steps.

The MainWindow constructor makes itself Application.Current.MainWindow and hooks NameChangedEvent. It then builds the tasks control, but nothing in that path restores the saved OSS space settings. Any upload to 空间B that relies on them probably sees nothing until something else loads them. The settings loader in XWFSHY (its method name is unclear) needs to run before the tasks control is created, since tasks may start uploading and uses the main window. So the call goes right after the handler registration and before new tasks(this).

In the edit-image path, ImgEditor gets Startupdirx set and then LoadImage(imgPath). LoadLogeImg is never called, so the logo image the editor uses is probably never loaded here. I call it after Startupdirx is set, because the logo file likely resolves against that directory, and before LoadImage.

What needs a look: whether the loader copes with no saved settings, and whether LoadLogeImg copes with a missing logo file. A test should confirm two things. Saved space B credentials are available to tasks right after startup. The editor opened from the main window shows the logo.